The scripted driver's click command always taps the last active object with the given name. The shop now shows one kit per row, and every row has its own buy button with the same name. So a script can only ever tap the last kit's button. Scripts need a way to tap a chosen one of several same-named objects on screen. The current plain form should keep working as it does now.

Right now Target takes the object name from the second word. It returns UnityHost.Objects.LastOrDefault over objects that are active in the hierarchy with that name, and it throws "no object named … on screen" when none matches. click passes the found object straight to SendMessage("OnClick"). With the shop building a ShopItem per kit under the table, several "BuyBtn" objects are active at the same time, and the script has no say in which one it gets. I'll add an optional third word to click: a 1-based index N. Target gets an n parameter that defaults to 0. When n > 0 it takes ElementAtOrDefault(n - 1) over the same filtered sequence, and otherwise it keeps LastOrDefault. That leaves press, release and drag unchanged, since they still call Target(words).

An out-of-range N gives null, so it hits the existing "no object named" exception, which is a reasonable message. An N of 0 or below falls back to the last object. A non-numeric third word makes int.Parse throw, as the wait command already does with float.Parse. The order is whatever UnityHost.Objects yields, probably creation order, so N likely follows the order the shop adds its rows. The header comment needs the new syntax. A test should click BuyBtn 1 and BuyBtn 2 in a shop with two kits and check that each click buys the matching kit.